The toolbox panel's resource setup code no longer builds against the current resource resolver. Every place that applies a style, brush, icon path, font weight or item template passes the parse context under an argument name that the resolver's ApplyResource does not appear to accept. The file also pulls in namespaces it probably never uses. I want this setup code to compile again and behave exactly as before. Styles should resolve once as static resources, and the themed brushes should still follow theme changes, so that the toolbox renders and the rest of the toolbox work can build on it.

Right now each setup method receives the freshly created element and stores it in its `_component_N` slot. Some methods also register a name in the template's name scope. Each then calls `ResourceResolverSingleton.Instance.ApplyResource` with the target property, a resource key such as "HD_BodyTextBlockStyle" or "HD_BorderStrokeSolidBrush", the `isThemeResourceExtension` and `isHotReloadSupported` flags, and finally the parse context from `GlobalStaticResources.ResourceDictionarySingleton__Generic_c096586f54cc1cdaea025897269d8374.GetParseContext()`. That last value goes in as the named argument `__resourceContext:`. The other generated file for these same resources already passes it as `context:`, so the parameter is probably named `context` in ApplyResource. If so, every call here fails to compile with an unknown named parameter. That is the whole break. Nothing about the values being passed is wrong.

The fix is to rename the argument to `context:` at every call. I could switch to positional arguments, since the context is the last parameter. But the neighbouring code consistently uses named arguments for the flags and the context, and keeping the same form makes the two files easy to compare. It also guards against an optional parameter being added later. I leave the key strings, the target properties and both flags exactly as they are. The comments near the calls explain that the body text style is static and does not follow theme changes, and that the border brush and the critical brushes are theme resources. Those comments stay accurate only if `isThemeResourceExtension` keeps its current value at each site, so I must not touch it.

The context expression itself is another concern. In the sibling file, the qualifier for `GlobalStaticResources` moves from `Uno.UI.HotDesign.Toolbox.__Resources` to `Uno.UI.HotDesign.Toolbox`. In this file the calls use the unqualified name `GlobalStaticResources` from inside the `Uno.UI.HotDesign.Toolbox.__Resources` namespace. C# name lookup walks outward through the enclosing namespaces, so the unqualified name should still reach the class in its new parent namespace. I still need to confirm there is no second `GlobalStaticResources` left in `__Resources` that would shadow it, because that would silently bind to the wrong dictionary.

The usings for `Microsoft.UI.Xaml.Media.Animation` and `Uno.UI.Media` look unused here. Nothing in these setup methods touches animation or that Uno media namespace. The sibling files are dropping similar unused imports, so I remove these two as well. This cuts the risk of ambiguous type names as namespaces move around. I should check the rest of the file for any type that only resolves through them before deleting them.

A few edge cases stand out. The Run in the title text is a text element, and it gets its name scope set explicitly before its font weight is applied. That ordering stays the same. The two item repeaters both resolve "ToolboxTemplateSelector" through the same call shape, so they change together. The search icon receives two resources, its path data as static and its foreground as a theme resource, and both calls need the rename. I will search for any leftover `__resourceContext` across the generated toolbox files, since others may have the same problem.

For testing, the first bar is that the project builds. Beyond that, a test should load the toolbox and check a few things. The body and title text blocks get their styles. The tab bar picks up "HD_LiteNavTabBarStyle". Both repeaters end up with the template selector as their item template. A test should also switch the app theme and assert that the tabs' border brush and the critical icon and border brushes change, while the statically applied text styles do not.